When a password, user name, server or database name contains a semicolon, an equals sign or quotes, the export form builds a broken connection string, so logging in fails or picks up the wrong settings. Any such credentials should connect exactly as typed.

Today the constructor builds `m_connectionString` by dropping `db`, `server`, `user` and `password` straight into a `string.Format` template of keyword=value pairs. Nothing is quoted or escaped. A password like `a;b` ends the Password value early, and the rest is read as another keyword or rejected. Quotes or an equals sign cause similar trouble. Picking characters to escape by hand would be fragile. `SqlConnectionStringBuilder` already quotes each value correctly, so I set `InitialCatalog`, `DataSource`, `IntegratedSecurity`/`UserID`/`Password` on it and take `.ConnectionString`.

The builder throws on null values, while `string.Format` quietly turned null into an empty string. So I coalesce `db`, `server` and `password` to "" myself. `user` is known to be non-null in that branch. I still need to check that the file imports the namespace that holds the builder. A test should build a connection string with a password containing `;`, `=` and quotes, parse it back, and confirm every field comes back unchanged. It should also cover null `db`, `server` and `password`.